The comments on the hub video fallback tests begin with labels like "Job 7 and job 9" and "Job 7". These labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so that they stay clear without outside context.

Two tests in HubTests have comments that start with job numbers. HubVideoFallsBackToItsPlainUrlWhenItsStreamIsMissing is tagged "Job 7 and job 9". HubVideoWithNoFallbackShowsThePlaybackErrorWhenItsStreamIsMissing is tagged "Job 7". The rest of each comment already states the behaviour well. The first test covers a video that plays its plain URL when its adaptive stream is missing. The second covers an error popup that names the failed stream under the playback error's terms when there is no plain URL to fall back on. The job labels point to something a reader of the file cannot look up, and they will go stale. So I drop the prefixes, capitalise the first remaining word, and leave the test bodies alone.

I could reword the comments more fully, but the descriptions are already accurate, so the smallest edit is best. Other comments in this file and in related test files may use the same labels. I still need to check those so the style stays consistent. This touches no behaviour, so no test changes or new tests are needed.